The game server has misspelled local variable and parameter names, and they make the code harder to read and to search. In the puzzle reward handling, `currenyFunctions` holds the `CurrencyFunctions` instance. In the weekly tournament setup, `tournamanetInfo` holds the tournament tuning entry. The `Assert` helper names its boolean argument `conditon`. I want these spelled correctly so that readers, grep, and code review are not distracted by typos. Behavior must stay exactly the same: rewards, tournament ids, durations and assertion failures must not change.

The puzzle result path calls `CurrencyFunctions.Create(gs, context.tuning)` and stores the result in `currenyFunctions`. It later calls `AddToBalance` on it for each reward item that has a non-null `Currency`. The tournament setup reads `context.tuning.tournaments.Tournaments[tournamentTuningKey]` into `tournamanetInfo`, then takes `Duration` and `StartTime` from it. It uses `StartTime` both for the schedule start, with a fallback to a 2018-11-01 base time, and inside the `tournamentId` string. The helper `Assert` takes `conditon` and throws `InvalidCommandException` when it is false. The first two names are purely local, and all three are just typos.

I'll rename them to `currencyFunctions`, `tournamentInfo` and `condition`, and update every use within each scope. A full rename is better than a comment or an alias because the names are local and nothing outside their method can bind to the locals. The `Assert` parameter is the one edge case. A caller using the named argument `conditon:` would break at compile time, so I'll search for that before renaming. Positional callers are unaffected. I also have to make sure `tournamentInfo` doesn't collide with something already in scope next to `tournament` and `tournamentTuningKey`. It probably doesn't, and the compiler will tell me if it does.

The `tournamentId` interpolation keeps the same value, so stored ids stay stable. No new test logic is needed. Existing tests for puzzle rewards granting currency, for tournament creation producing the same id and `EndTime`, and for `Assert` throwing on a false condition should all pass unchanged, which confirms the rename has no behavioral effect.